The TinyText script keeps a private field named `i` that decides whether the "TinySecsAnimation" clip has already been started for the current coin pickup. The name says nothing about its purpose, so readers must trace every use to understand it. Give it a descriptive name, with no change in behaviour.

The field `i` is a float. `Start` sets it to 1. In `Update`, once `tinySecs` is enabled, `animation.Play("TinySecsAnimation")` runs only while `i <= 1`, and then `i` is incremented. When the countdown finishes, the same block that clears `isCoinPickedUp`, disables `tinySecs` and sets `countDown` back to 2 also resets `i` to 1. So it works as a "played once per pickup" gate, but the name `i` reads like a loop index. I'm renaming it to `playingAnim` in the declaration, the `Start` initialisation, the check and increment, and the reset, and updating the existing comment to match.

I'm keeping this a pure rename. Turning it into a bool would make the type clearer, but it would change the shape of the code, and this task is only about naming. The field is private, so nothing else should be affected, though probably worth a quick search to confirm. A behaviour check would confirm the clip still plays once per pickup and plays again on the next pickup.